In the FormZpDocEdit editor, the "音谱字符" staff label looks clickable: it has a border, a hand cursor and a "■" marker, but it is only a caption. Also, at 1200 wide the form is too cramped. The label should look like plain text, and the window should open wider.

In the designer code, labelStaff is set up with BorderStyle.FixedSingle, Cursors.Hand and the text "■ 音谱字符". Together these make it look like a toggle or button. As far as I can tell it is only a section caption sitting at (8, 59) with size 120×20. So I will drop the border and the hand cursor, and strip the "■ " prefix from the text. I keep the location, size, MiddleLeft alignment and TabIndex as they are. I could leave the styling and add a click handler instead, but nothing calls for one. I should still search the form's code-behind for any handler or code that reads labelStaff.Text or matches on the "■" prefix, because the new text would break that.

The form's ClientSize is 1200×720. I am widening it to 1360 and leaving the height at 720. tabControl1 and groupBox4 are probably anchored or docked, and I need to check that, because otherwise they won't use the extra width. A manual check should confirm that the label looks like plain text with a default cursor and that the form opens at the new width.